The admin/pathology add-on's test suite covers things like staff training, but nothing exercises the pharmacy end to end. We need coverage showing that a patient prescribed pills picked up at the pharmacy is diagnosed in the clinic office and then goes to the administrative department's pharmacy instead of leaving. There a hired pharmacologist, acting as pharmacist, serves them, and the pills' cost is credited to the administrative department's clinic income. Without this, regressions in the pharmacy flow (routing, waiting, serving, billing) would go unnoticed until someone plays the game.

The test class already boots the game on a string of add-on database records through RunWithAddon inside DatabaseTests.Isolated. It builds scenarios with PatientVisitTests helpers such as StartWithClinic, Room, Object and Hire. The training test ends by calling SandboxTests.ExitToMenu, and new scenarios should follow the same shape. What is missing is a record set and a scenario for the pharmacy. The shared sm_base string carries the administrative department, but it probably lacks the pharmacy-specific qualification, room type, role, procedure and tweakables.

I want a separate record string rather than an extended sm_base, so the other tests are not affected by extra records. It enables the DLC tweakable and redefines DLC_DPT_ADMINISTRATIVE with a lab qualification of science education and NoSpecificStaffRequired, so pharmacologists show up among its candidates. It then reuses sm_base from the first GameDBWorldEvent onward, which avoids duplicating the department while keeping the rest. After that it adds the pharmacy room type (outpatients allowed, tagged pharmacy and lab_specialist_workspace), the pharmacology skill, and EMPL_ROLE_PHARMACIST bound to lab specialists with that skill. It also adds the DLCProcedureScriptPharmacy procedure, the wait and free-time tweakables, the notifications, satisfaction modifiers and speech bubbles the script probably looks up. Any of those missing would show in the log as a missing record, and RunWithAddon fails on that.

For the patient I need a condition that is never drawn at random, so it uses OCCURRENCE_SCRIPTED. It should be diagnosable by interview alone and treated only by a treatment marked PharmacyPickup. The treatment reuses ProcedureScriptTreatmentRestAtHome and is prescribed from a doctor_workspace by general medicine. Its cost of 120 is what the test checks. Its SuccessRatePercent is 100, so the flow is deterministic once the patient reaches the pharmacy.

The scenario starts the clinic and selects the administrative department. It lays grass and foundations east of the existing building, then builds a pharmacy with a desk and a chair. The desk gives the pharmacist a workplace; the chair lets the patient wait seated. It hires from m_availablePharmacologists at the desk, and I assert right away that the hire holds the pharmacist role. If role assignment breaks, the failure then points there rather than at a timeout later. I seed UnityEngine.Random so the hiring pool and spawn are reproducible.

Next I spawn a mobile patient with the sore-throat condition and record the administrative department's m_incomeClinic. I run at the fastest speed with a 0.1 frame step, collecting every PatientState seen. The loop stops once BuyingMedicine has occurred and the patient is Leaving, or on any exception, with a 4000 bound. The state set goes into the failure message so a stall shows where the patient got stuck.

Afterwards the test should pin down five things. There are no exceptions. The diagnosis is DIA_DLC_SORE_THROAT. The patient passed through a pharmacy waiting state, seated or standing. Clinic income rose by exactly 120, which shows the pills were billed to the administrative department and not elsewhere. The pharmacist's BehaviorLabSpecialist has no current patient, so they were released after serving. It finishes by exiting to the menu. Income is checked as a delta against the captured value, because the department may earn other income before the patient arrives.